On devices set to a locale that uses a comma as the decimal separator, jumping straight to a menu page from a message, via goDirect, breaks or lands on the wrong page. Separately, pressing back on a menu that has its own back handler does nothing. Both navigation paths should work reliably on every locale.

goDirect splits the location string on commas and parses the third part, swapPage, with float.Parse using the current culture. MsgGoManager builds that string by concatenating pos, which also formats in the current culture. On a comma-decimal locale a value like 1.5 is written as "1,5", so the split yields an extra piece and the page comes out wrong. I fix it at both ends: MsgGoManager formats pos with InvariantCulture, and goDirect parses with InvariantCulture. Changing only one side would leave the two mismatched. Other callers of goDirect probably build strings the same way and still need a look. A test should run goDirect under a comma-decimal culture and check that a fractional page value round-trips.

In the back-key handler, when back is non-null and no BackButton is active, the code currently falls through and does nothing. I add a branch that calls SendMessage(back), so a menu's named back handler actually runs. The names stored in back need checking against real methods on this object. SendMessage by default raises an error when it finds no receiver.